The user service has small readability problems: values are assigned to throwaway local variables only to be returned or stored on the next line. As part of a wider cleanup, simplify these spots so the code reads directly. Behaviour must stay exactly the same.

In the active-user getter, when _currentActiveUser is null, the code awaits TryInitActiveUser into a local activeUser and then copies it into the field. Further down, after getting the user connection from _databaseService.UserConnection, it awaits FirstOrDefaultAsync on the User table into a local user and returns it. Neither local adds a name or a debugging point that matters, so I assign the awaited result straight to _currentActiveUser and return the awaited query directly. This matches the same tidy-up in the refresh strategy, login service, blob service and synchronization code.

I keep the await rather than returning the task. It keeps AnyContext in place and stays inside the async method's exception handling, so ordering and nulls behave as before. A null from TryInitActiveUser still leaves the field null, so the next call tries again. Existing tests of the active-user lookup should pass unchanged; no new test is needed.